Some articles cannot be opened, and on a phone set to Turkish even ordinary ones fail. A title with an ampersand, such as "Moët & Chandon", breaks when it travels through a query string. Titles with a slash, such as "Paris/Archive 1", should keep their full path and produce the proper mobile article address. When the phone's culture is Turkish, opening "Paris" should still work. The tests should pin all of this down, and they should also cover suggestions for a second keyword and the wider set of stored articles that Random can pick.

Today the keyword goes into the search, validation and navigation query strings unescaped. An "&" in "Moët & Chandon" therefore splits the Keyword parameter, and the page opens the wrong thing or nothing. Under tr-TR, ToUpper on request names turns a lowercase "i" into the dotted capital İ. "ValidateKeyword" or "SearchSuggestions" then stops matching "VALIDATEKEYWORD" and the rest, so the download result is dropped. The slash handling splits at the last slash with RightToLeft and lazy groups. The pattern has no start anchor, so the prefix group may not capture everything before that slash.

The fix on the app side is to URL-encode the keyword wherever it goes into a query string and to switch the request-name dispatch to ToUpperInvariant. I could have compared strings case-insensitively instead, but invariant upper-casing keeps the existing case labels as they are. Anchoring the regex with "^" makes group one hold the whole prefix. The result page probably needs to decode the Keyword parameter, and that still needs a look. Clearing SelectedIndex in the list boxes is a separate fix that lets the same favorite be tapped twice.

In this test file I want a test that calls Wikipedia.GetArticleUrl directly with "Paris/Archive 1" and an English Language. It should expect the en.m.wikipedia.org "/wiki/Paris/Archive_1" address, so the space becomes an underscore and the prefix is kept. The same test opens "Moët & Chandon" through the phone and checks its text. It then switches CultureInfo.CurrentCulture to tr-TR, opens "Paris", and restores the culture in a finally block so other tests are not affected. The suggestion test gets a "paris" round that expects "Paris" and "Paris, Texas". The Random title regex widens to include the new stored articles.